In the AppTests test that edits the HOME computer's ip, the saved file is read twice: once for the assertion and again into a local `saved` variable. The assertion should check the same snapshot the rest of the test relies on, so the test stays consistent and easy to read.

Right now, after tapping Edit, the test asserts that SavedFile() starts with the expected JSON for HOME, with ip "localhost" and mac "01:23:45:67:89:AB", followed by the WORK entry. On the next line it calls SavedFile() again to fill `saved`, which the later steps probably compare against after renaming to WORK. Reading twice is redundant. It also means the content that was asserted and the content that was stored are, in principle, two separate reads, and the later check should rest on exactly what was verified.

I'll capture `saved` first and run the StartsWith assertion on that variable, with the blank line moved after it. The expected string and everything else stay the same. No production code changes. The test should still prove that the saved JSON keeps HOME's new ip and the ordering of HOME before WORK, and that `saved` holds that verified state for the comparisons that follow.